The test suite does not yet cover the eight showcase models' menus, so a break in any of them would go unnoticed. Each needs a test: sofa and sandal finish lists, the pistol's exploded view, the house's floor hiding, the brain captions, the car doors, the gear panel and the lamp colour list. A test should also confirm the data file has every tag the scripts read, in Italian and English. The scene builder must give one texture per art name, shared by every scene and prefab as in the engine, so a chosen finish survives a scene change.

The tests so far drive the player through menus and check what ends up on screen and on renderers, but they stop short of the per-model scripts: Menu_Barcellona, Menu_Beretta92, Menu_Casa, Menu_Cervello, Menu_Fiat500, Menu_Ingranaggio, Menu_Lampada and Menu_Sandali. Each keeps its choice in a static field so it survives reloading the scene. That makes them easy to break and easy to test badly, because statics leak between tests. So every test first resets the relevant static (myTexture to null, isExploded, isHided, isLabels, isOpened to their starting values, myColor to the grey default) and only then opens the model with Menu(n).

The scene builder causes a real problem. Tex currently makes a new Texture2D on every call. The engine loads one asset per name and shares it. A script that keeps a chosen texture in a static and later looks it up in a prefab's list compares by reference. With fresh copies per scene, that lookup probably fails. I could make the tests compare names only, but that hides the mismatch rather than fixing it. Instead, a dictionary keyed by name makes Tex return the same texture every time, as the engine's assets do.

For behaviour, I read the renderer values through a small Value helper that takes an object name and a material property. A Controls accessor reaches the Script_CameraControls on the camera. For the sofa, opening the finish list should switch camera controls off, and picking one should switch them back on. I also check the list's "Finishes" window rectangle. The chosen finish must then show as Finish2 on the Seat. The sandals should start on Model1 and keep Model2 once it is chosen.

The animated models need waits. The pistol and the car must hide the round button while their animations play. It comes back with the opposite label after a wait. For the pistol, reversing from fully open must leave the "Take 001" clip time between 1.8 and 2. The house cycles in three steps through scales on Roof and FirstFloor: roof hidden, then both hidden, then both shown. For the gear, the panel should reach a 120° turn. I compare rotated forward vectors within a small tolerance, since quaternion equality is fragile. Before the panel turns, RotationPlane's renderer is off and yMin is 20. Closing the panel must bring back the plane and a yMin of 0.

The brain is the trickiest part. Which captions show depends on which points are near the camera, so I don't pin an exact set. Between one and three LineRenderers tagged Labels should be enabled. Their number must match the "Label[Dida]" entries in the frame output. The Head must disappear and the Brain texture switch to Brain2. Turning captions off brings the Head back and disables every line. For the lamp, picking from the list should set _BaseColor to a fixed RGBA string.

Last, the data file: for both ITA and ENG, readXMLTag must return non-empty text for Title, Descr, Help and each item's title and description. Item_1 to Item_8 must have names in the order the Menu indices assume. Linq keeps these loops short, so the file needs its using.